The Bender sensor class still imports the old Teeness protocol namespace and a converters namespace it no longer needs. The sensor module code is moving to the Mivelin protocol. Bender should build and talk to the network through the same protocol as the other modules, so it stays in step with the shared sensor module infrastructure.

BenderSensor derives from SensorModuleType and implements a long list of interfaces: firmware update over IAP and ISP, strain, sensor, buffer sampling, temperature, humidity, expected devices and tool identification. It currently pulls in Mitedor.BrameNia.Protocols.Teeness and Mitedor.BrameNia.Electronics.Converters. The common pieces it relies on now live under the Mivelin protocol namespace. The shared ISensorModule interface and the new Jalvono module both import Protocols.Mivelin. So the Teeness import has to become Mivelin, and the Converters import probably has no remaining users in this class and can go.

I am only swapping using directives here, not renaming types. Any Teeness-only type this class still references will show up as a compile error, and I'll need to check each one against the Mivelin equivalents. The other Bender files, such as its command handlers and raw data types, probably need the same treatment. A build, plus the existing Bender tests for streaming, blob access and the firmware update paths, should confirm the command handling behaves as before.